The dialog tests carry their own copies of the same two helpers. The joint and wire rope tests and the appraisal tests each have one. The first helper runs a dialog twice and checks the brief, the report and the picture. The second checks that a harmless mistake is rejected. The copies have already drifted: only one of them lets the result and brief boxes be chosen. The check should live in one place, shared by every dialog test class, so that a fix or a tightened rule applies to all of them.

Today each dialog test class defines its own private Calculate and Rejects. Calculate opens the form with a "CALLAREL-" caption, fills the inputs and clicks. It runs twice, the second time with the changed input appended. Each run checks three things: the result has no "有误", the brief box and the brief file both equal text8.tex, and the NMGA report exists with a fresh picture. Finally it requires the two results to differ. Rejects expects "错误！" in the messages, IDF_STRING1 in textBox2, no brief file and no .tex files. The appraisal copy hardcodes textBox2 and textBox3. The joint copy takes them as optional parameters.

I am moving both helpers into the shared Ui class as public static methods, taking the more general signature with resultBox and briefBox defaulting to "textBox2" and "textBox3". Existing appraisal calls therefore behave exactly as before. A shared base class for the tests would also work, but Ui already holds Run, Open, Fill, Click, Get and Messages. Putting the helpers there keeps them next to what they use and lets the Ui. prefixes drop. Rejects still looks only at textBox2, the same as both copies.

Each test class then has to call Ui.Calculate and Ui.Rejects and delete its private copies. The appraisal file no longer needs its Regex using, since Assert.Matches takes the pattern as a string. The Ui file needs List, LINQ Concat, File and Directory available. Those probably come from implicit usings, but I should check. Any other test class with its own copy should be moved over in the same step. The existing tests are the pin here: they should pass unchanged against the shared helpers.